Some names and constants in the SIP call simulator say the wrong thing. The method that lists the PBX-side numbers (the DHCP contracted number plus the additional numbers) is named as if it returned the simulator's own numbers, so call sites that check "is this a PBX number?" read backwards next to the real simulator-number list. The outbound test call's ring timeout borrows the busy-tone duration constant, and the hold tone and pseudo ringback take their peak amplitude from the sample-rate constant. Each name should say what it means, so that changing one setting cannot quietly change an unrelated one.

Right now `GetSimulatedNumbers` returns the PBX-side numbers: the DHCP contracted number first when it is not blank, then the additional numbers in their configured order, with duplicates kept. Its doc comment already says "PBX-side numbers". `MatchPbxContractNumber` uses it, and so does the outbound capacity check, where it sits right next to `GetSimulatorNumbers()`. One reads "simulated", the other "simulator", and they mean opposite ends of the call. That is easy to mix up. I will rename the method `GetPbxNumbers` so the name matches its contents and its doc comment. Its behaviour does not change.

The rename is public, so every caller has to move with it. The desktop session checks the destination against this list before it starts a capacity test, and it needs the new name. I will search the project for any other callers and any tests that use the old name. The comment in the desktop session still says "configured simulated number". I will leave it alone unless I touch that file for other reasons, though it probably deserves a later cleanup.

Two constants are used for jobs they were not made for. The outbound test call passes `BusyToneMaxSeconds` as its ring timeout, and the comment justifies this with "(30)". How long we let the PBX ring has nothing to do with how long a busy tone plays. If someone changes the busy tone later, the ring timeout would change with it and nobody would expect that. The second case is worse. `HoldTone.BuildCycleSamples` and `NttRingbackTone.BuildCycleSamples` take a sample rate and a peak amplitude, but both get `LocalToneSampleRate` as the amplitude. The comments around them wrongly call that argument a one-second cycle length. The ringback comment says the tone is built at 8000 samples per second, so the rate is probably 8000 and the amplitude works out the same today only by chance. I will write the values directly: 30 seconds for the ring timeout and 8000 for the peak amplitude. I will also rewrite the comments to say "peak amplitude of 8000" and "after 30 seconds".

I could add new named constants for the ring timeout and the tone amplitude. For now I prefer plain values with accurate comments right where they are used. Each value has only one or two uses, and the point is to cut the false link, not to add more names. If the amplitude ever needs to be configurable, it can become a field then.

For tests, I want `GetPbxNumbers` to keep the existing behaviour. That covers a blank contracted number being skipped, the contracted number coming first, and duplicates being kept. The suffix match through `MatchPbxContractNumber` should still find the contracted number. A tone test should check that the hold tone and ringback samples peak at 8000 and do not follow the sample-rate constant. If the timeout is easy to observe, a test should show the outbound ring gives up at 30 seconds whatever the busy-tone setting is.